The test classes for starting jobs and for patient jobs each carry their own private copy of the helper that opens a modal window on the program's thread, waits for it, drives it and waits for the handler to finish. The two copies have already drifted apart in their settle delay before driving the dialog. There should be one shared version that every test class uses, so the modal-dialog handling stays consistent.

In StartJobTests and PatientsJobTests, WithModal(Of T) sets KeepDialogs to True and queues start() on the main window with BeginInvoke. It then polls Application.OpenForms every 200 ms, up to 100 times, for a visible modal form of type T. It then sleeps, runs drive() through OnUi, clears KeepDialogs, and waits up to 60000 ms for the handler to signal done. The copies differ only in that sleep: 1000 ms in StartJobTests and 1500 ms in PatientsJobTests. That drift is the problem.

I'll make it a public Sub in the ProgramStart module, next to Window, KeepDialogs and OnUi, which it already uses. I'll keep the 1500 ms wait, since the longer wait should only make the start-job tests slower, not flakier. Then I delete both private copies. Existing calls probably still resolve through module member lookup, but I need to check that each file still compiles, and whether its Threading import is still needed. No new test is needed. The existing modal tests in both classes should still pass: the dialog is found, driven, and the handler returns within the timeout.